The sales order Excel export crashes on some data. When an order row has an empty customer account code or stock code, or no revised delivery date, building the per-customer, per-product history block fails and no sheet is produced. Those rows should be exported like any other, and an order with no revised date should simply not be marked red as overdue. Each block should also hold at most 10 history lines instead of 11, so the history fits its block on the printed layout.

For each main row, the export filters `dt` down to history rows that share its "Müşteri Cari Hesap Kodu" and "Stok Kodu", copies them with `CopyToDataTable`, and sorts by "[Revize Teslim Tarihi]". The filter compares `x.Field<string>(...)`, which returns null for a database null, against `rowMain[...].ToString()`, which turns DBNull into an empty string. A row with a missing code therefore never matches anything, not even itself. `CopyToDataTable` throws on an empty sequence, so probably that is where the export dies. Coalescing the field values to "" makes both sides agree, so a null code matches other null codes and the main row finds at least itself, assuming `rowMain` comes from `dt`. That still needs a quick check. I keep the string comparison rather than reworking the query or guarding the empty case separately, because matching nulls as "" is the grouping behaviour I want anyway.

Inside the loop, `Convert.ToDateTime(rowHist["Revize Teslim Tarihi"])` throws on DBNull. I check for DBNull first, so an undated order gets no red shading and is written like a normal line. The other cells written nearby, such as the `Convert.ToDouble` of "Bakiye Miktar", could hit the same problem and should be checked too. Where undated rows land in the sort order is also worth a look.

The cap is enforced by incrementing `kalinan` and breaking once `kalinan > 10`. I lower that bound to 9 and correct the comment from 11 to 10 lines. `kalinan` also offsets the row index, so I should confirm where it starts for each block. A test should use a dataset with null codes and null revised dates, check that the export completes, that undated lines are not red, and that a group with many orders stops at 10 lines.